When several players have robots in the scene, seat events misbehave. A remote player leaving their seat stops the network receiver of the wrong robot, so another user's robot freezes or drifts. A robot that is not ours and not occupied gets driving controls switched on. Destroyed robots keep reacting to server messages. Each user's robot should respond only to its own owner, and destroyed robots should stop listening.

Three faults in DB_SeatOnMyOwnRobot. First, the branch after the `linkedToR` case is a bare `else`, so every robot instance that is not the one we ride runs it: it disables `mavUnivMove_00` and enables `mavUnivMove_01` even when no one sits in it. I'm narrowing that to `seatBusy`. Second, in ManageRemotePlayers the loop over `removRobList` carries `remRobotSeat` over from the previous iteration, and on seat exit it disables the shared field `ntwkTrReceiver_01`, which probably points at whichever robot was matched last rather than the robot being left. I'm resetting `remRobotSeat` at the top of each iteration. On exit, I'm disabling the NetworkTransformReceiver on `cubeTypeRobot` itself, but only if its root's MA_SpellOwner `ownerCode` equals `remotePlayerId`. That way, alice leaving can't stop carol's robot.

Third, UnSubscribeEvents only runs in OnApplicationQuit, so a destroyed robot's component stays in `SFSEvent.onExtensionResponse`. I'm calling it from OnDestroy too. DB_RemoteShuttle gets the same fix. If both quit and destroy fire, it runs twice, which should be harmless as long as unsubscribing is a plain delegate removal; that still needs a look. Tests should cover three things. Two remote users take their seats in turn, and only the leaver's receiver turns off. An unoccupied robot of another user neither drives nor sends. A destroyed robot is no longer in the invocation list.